The companion bot breaks when more than one coin in its tracked list has been destroyed. Only the first dead entry is cleared each frame, so the bot can still target a destroyed coin. It should always head for a coin that still exists.

Today the bot checks whether temp[0] is null and removes that one entry. It then takes temp[0] as goTemp and reads goTemp.gameObject. If two coins at the front of the list have been destroyed, the second becomes temp[0] after the first is removed. The bot then reads .gameObject on a destroyed coin. Also, when the only entry is a null, removing it empties the list after the Count check has already passed, so indexing temp[0] fails. The loop that skips nulls later does not help, because the first access happens before it.

I'll purge every destroyed coin with RemoveAll(c => c == null) before the Count check. This relies on Unity's overloaded null comparison, so destroyed objects compare equal to null. A test should cover a list whose first several entries are destroyed and a list where every entry is destroyed. The bot should target the first live coin in the first case and do nothing in the second, with no exception either way.